Two methods in RectTransformExtensions end by storing the computed Rect in a local variable named rect only to return it on the next line. The redundant variable adds noise. The methods should return the value directly, and their behaviour must stay exactly the same.

In RectTransformExtensions, both methods compute a max and a min from the four corners using chained Vector2.Max and Vector2.Min. They derive a size from those, build a Rect from position and size, put it in a local called rect, and return that local. The local is never read except by the return, so it is pure ceremony. Returning new Rect(position, size) directly makes each method's result clearer and drops a name that suggests more is happening than is.

I'm only collapsing the last two statements in each method. The corner, min/max and size calculations stay as they are. I'm deliberately not merging the two methods' duplicated bodies into a shared helper here. That would be a separate refactor and could change how the methods differ in computing position. No callers need to change, since the signatures and results are identical. Existing tests of the returned Rect's position and size, if there are any, should keep passing unchanged, and a quick check that both methods still return the same values is enough.